The ultra mobile check screen (pg_UltraMobile) no longer builds. Its filters for writing scanned carpets back, and for moving returned carpets to the scanner's shelf, use a carpet state type that now lives in NortaVan.Core.General under a different name. The screen must build again and keep selecting the same rows.

Two queries in pg_UltraMobile filter the selected CheckUltraCarpet rows by state. The write-back keeps rows whose State is at least CarpetState.Located. The shelf update keeps rows at CarpetState.Returned or later whose scanner shelf OID is set and differs from the carpet's current shelf. The state enum has probably moved into NortaVan.Core.General as CarpetStates, much as the routes screen now uses Core.General.QueryTarget, so the old name no longer resolves. I write the full name NortaVan.Core.General.CarpetStates in both places. A file-level Imports might clash with other names in scope, and two uses don't justify it.

Both filters use >= comparisons, so they depend on the numeric order of the members. I need to confirm that Located and Returned in the new enum keep the same order and values relative to the other states. If they don't, rows are silently included or dropped. The shelf conditions stay as they are. A test should check that rows below Located are skipped by the write-back. It should also check that only rows at Returned or later with a differing, non-empty scanner shelf are picked for the shelf update.